In the risk manager settings, the Portfolio, MaxLoss and LifeTime properties show up in the settings UI under their raw English property names, while their descriptions are already in Russian. Users should see readable Russian captions for these fields, so the settings grid is consistent and understandable.

Each of the three properties, Portfolio, MaxLoss and LifeTime, already carries a RiskSettings.Description attribute with Russian text, and Portfolio is also marked ReadOnly. None of them has a display name, so the property grid probably falls back to the identifier itself. That is why the grid shows English code names next to Russian help text. The fix is to put a RiskSettings.DisplayName attribute on each property, using short Russian captions: "Портфель", "Макс. убыток" and "Время жизни приказов". I use the RiskSettings variant and not the standard System.ComponentModel one, to match the existing Description usage, which is probably what that namespace's type descriptor or localization layer reads.

I need to check that RiskSettings.DisplayName exists with a string constructor and that the grid actually honours it. Other properties in this class, or in sibling settings classes, may also lack captions and are worth a look. A test should check that, for each of the three properties, the displayed caption comes out as the given Russian text.